Combining two overlapping 2D outlines into one polygon gives wrong or empty results. For two overlapping squares the call reports success but the merged point list is wrong or empty, and outlines with parallel edges can make it crash. The crossing search also picks up points on the extensions of edges and ignores the closing edges. The call should return the true merged outline whenever the two outlines really cross, in a consistent anticlockwise order. When they do not cross, it should return false with an empty list, because callers build geometry from this list.

The combine routine first looks for a crossing between an edge of 多点1 and an edge of 多点2. Then it reverses both lists and looks again for a second crossing. After that it splits the outlines and joins the pieces. The first search takes the line intersection from 取直线交点 and calls ToTPoint on it at once. When two edges are parallel there is probably no point to return, and that call then fails. The search also checks only whether the infinite lines meet, so a crossing on the extension of an edge counts as a real one. The break leaves only the inner loop, so the outer loop keeps running and can overwrite a good newStPoint with a later result.

The second search has the same line-versus-segment problem. It also stops one short in both loops, so the closing edge from the last point back to the first is never tested. For a square that can be the very edge where the second crossing lies. Nothing stops it from returning the same point as the first crossing, and nothing checks whether it found any point. So a null newEdPoint passes into the later steps.

For each candidate I keep the raw UPoint. I accept it only if it is not null and 取点在线段的位置 accepts it for both edges. That function probably signals a point off the segment with -2, and I treat -2 as a reject. In the second search I also reject a point equal to newStPoint, using 是否相等. I wrap indices with modulo so the closing edges are tested too. Both searches get an outer break once a point is found. If the second search comes up empty, I return false rather than go on with half a cut.

The assembly step is the main fault. It only builds a list when n2>=n1. Otherwise it returns true with whatever is in 合并多边形点集, which may be nothing. Even in the n2>=n1 branch it mixes the original 多边形点集1 with the reversed 多点1, not the pieces from the split. Both pieces run anticlockwise, so they pass the shared cut in opposite directions. I could try to fix the index sums in the old branch, but it would still need a special case for the cut falling on the closing edge. Instead I normalise each cut edge: it is n1->n2 when the two positions are next to each other, else it is the closing edge, so n2 becomes n1 and likewise for n4 and n3. Then I take 拆分多边形点集1 from the end of its cut edge round to its start. I follow with 拆分多边形点集3 from just after the end of its cut edge round to just before its start. The last point taken from piece 3 is the start of its cut edge, which is already in the list, so I drop it.

An edge case needs a look. When n2 or n4 is normalised to 1, GetRange(0,n4-1) has length zero, which is fine. But I should confirm how n1 to n4 are set earlier, and whether they are 1-based positions as the GetRange arithmetic assumes. Callers that relied on true plus an empty list are probably none, but the false path should leave the output list empty.

A test should pin down both cases. For the 10 by 10 plate and a square from 5,5 to 15,15, the call should return true. The merged list should be exactly "5,10 0,10 0,0 10,0 10,5 15,5 15,15 5,15", which covers order, start point and the absence of a duplicate point. A square from 20,0 to 30,10 that does not overlap should return false and leave the output empty.